In the two routines that build the cut-summary email (one for the Z cut, one for the X cut), the local variable holding the cut type is named `zox`. The name says nothing to a reader who doesn't already know it means "z or x". That makes these routines harder to follow next to the printer calls they feed. I'd like the variable renamed to something that plainly says it is the cut type, in both routines. The emails sent must stay exactly the same, and nothing else should change.

Both mail-building routines follow the same pattern. Each creates its settings objects, assigns a one-letter string, "z" in the Z-cut routine and "x" in the X-cut routine, to a local called `zox`, and returns early when the checks fail. If it gets past them, it builds the email body. It does this by calling `EncabezadoCorte`, `BodyTotales` and `BodyListaArticulos` on `claseImprimir80mmCortes`, passing `zox` each time. The variable is written once and read three times per routine. It is never reassigned.

The only problem is the name. `zox` is a shorthand for "z or x" that a newcomer has to work out from context. These routines sit next to other code that speaks in terms of cut types. A name that says "cut type" makes each call easier to read: whoever reads `EncabezadoCorte(idsucursal, idterminal, idcortez, ...)` sees right away that the fourth argument picks the kind of cut. I'm going with `tipocorte`. It matches the Spanish, lowercase-joined style of the neighboring locals like `corteancho`, `cortarticket` and `imprimirlocal`.

I could go further. One option is to drop the local and pass the literal "z" or "x" straight into each call. Another is to bring in a shared constant or an enum for cut types. Inlining the literal repeats a magic string three times per routine, and someone could change one occurrence and miss the others. The constant or enum would probably touch the signatures in `claseImprimir80mmCortes` and every other caller. That is a much larger change than this request calls for, and those callers still need a look before anyone does that. A plain rename keeps the behavior byte-for-byte the same and stays inside this file.

The edge cases are small but real. Every read of the old name in both routines has to be updated, or the build fails. Each routine uses it in the header call, the totals body and the per-article list. The X-cut routine also has a `Enviarconteoingresado` branch between the totals and article sections. I need to check whether that branch uses the variable as well. If it does, it gets renamed along with the rest. I also need to confirm that neither routine already has a local or parameter named `tipocorte`. Because the variable is a local and declared separately in each routine, renaming one has no effect on the other. The values stay "z" and "x", so the strings passed to the printer class are unchanged. The early-return guards, including the recipient and mail-account checks, are not touched.

Nothing outside this file should need to change. The called methods take the cut type as an ordinary positional string argument, and the local's name on the caller's side is invisible to them. A quick search for `zox` elsewhere in the project is still worth doing, in case the same shorthand appears in other places that should be renamed for consistency. That is a separate decision, though.

As for tests, what matters is that the generated email text is identical before and after. A useful check builds the Z and X emails for a sample cut, with each of the summary toggles turned on. It then confirms that the header and bodies are produced with "z" and "x" respectively and that the full email string matches the earlier output. Beyond that, a clean compile is the main evidence that no reference was missed.